In the polygon drawing tool, the block that applies auto-close suggestions names its local variables misleadingly. The array of implied lines is called as if it held points, and the arc cast is a single letter. Readers misread what the loop iterates over. The names should say what the values are. Behaviour must not change.

When the last point was not snapped point-to-point and `_autoCloseManager.AutoImplements` is non-empty, the block copies those implied elements into an array and loops over it. Each element has a `Length`, a `From`, and an `IsValidArc` flag, and can be cast to `Arc2dAbs`. So these are line or arc segments, not points. Yet the array is named `autoPoints`. Next to `_measure.Points`, that invites a reader to think points are being copied straight across. The cast result `a` says nothing either. I'll rename the array to `autoLines` and the cast to `arc`. This is a pure rename inside one method, so the logic stays as it is. Segments shorter than `PolygonMeasurer.MinSideLength` are still skipped. The `From` of segment zero is still not added. Arc data is still keyed by `_measure.Points.Last()`.

Both names are locals, so no other code needs to change. No new test is needed. Existing tests for auto-close with lines and arcs, if there are any, should still pass as they do now, which confirms nothing moved.